The respawn handling compares the attack-flags byte against the bare numbers 255 and 127 in two places: once where the client value is recorded and once where it toggles the no-respawn flag. Readers cannot tell what these values mean, and the two sites can drift apart. They should use the named attack-flag values for "do respawn" and "no respawn" without changing behaviour.

Right now the code records `clAttackFlags` into `svDoRespawnNoRespawnIndicator` only when it equals 255 or 127, and otherwise stores 0. Later, when processing flags, it clears `FLAGS.PLAYER_NO_RESPAWN` if the indicator is 255 and sets it if the indicator is 127. Both places hardcode the same pair of magic numbers, so their meaning lives only in the reader's head. If one site changes, the two can silently disagree. I want both comparisons to refer to `PlayerAttackFlags.DORESPAWN` and `PlayerAttackFlags.NORESPAWN` instead, cast to byte because the indicator and `clAttackFlags` are compared as bytes.

I still need to confirm that those enum members exist and carry exactly 255 and 127. Otherwise this becomes a behaviour change rather than a readability one. Which name goes with which value follows from the current logic: 255 clears the no-respawn flag and 127 sets it. The fallback to 0 for any other value stays as it is. A test should feed 255, 127 and some other value as client attack flags and check that `PLAYER_NO_RESPAWN` is cleared, set, or left alone as it is today.